The shared entity enums lack values the connectors need: a status for closed work orders with no recalling transaction yet, a purchase-order type for ordinary orders, and property keys for batch ID and per-store transaction ID. Connector code cannot reference these consistently.

The order status enum holds only Open=2, Closed=5 and Canceled=6, and its comment says each new status needs its own unused number. Renumbering would change what stored values mean. The RMS12 status mapping needs a NotProcessed state, so I give it 7, the next free number, and leave the other three alone. Properties uses implicit ordinals, so I append BatchId and TransactionIdPerStore at the end to keep existing positions. The new PurchaseOrderType holds only Order, which is implicitly 0.

The purchase-order list compares a stored type column against (int)PurchaseOrderType.Order, so I still need to confirm the database uses 0 for that type. Callers still on VSF.BusinessTypes names have to move to these enums. Tests should pin NotProcessed to 7, keep the existing status numbers and Properties ordinals unchanged, and check the cast value of Order.